In the AutoPaging control, the page-up, page-down and jump-to-game-detail buttons do nothing at runtime. Their bindings resolve to null, so the buttons never reach their handlers. Paging and opening a game's detail view must work again from those buttons.

Right now the constructor calls InitializeComponent first and only then creates JumpGameInfoDetailCommand, PageUpCommand and PageDwnCommand. These commands are plain properties that raise no change notice. When the XAML loads, the buttons' bindings read the properties once and get null. Assigning the properties later never reaches them, so the buttons are dead. The old comment assumed the null was a designer-only problem, but the ordering breaks it at runtime too.

I could make the commands raise property-changed, or make them dependency properties. The simpler fix is to build the three RelayCommands before InitializeComponent, so the bindings find them on the first read. That means the designer now gets real commands as well. I think that is harmless, because they only wrap methods. The design-mode early return stays right after InitializeComponent, so it now guards only the load handlers, and I update its comment. A test should check that each command property is non-null when the buttons' bindings first evaluate, and that clicking page-up calls PageUp with GoBack.